When merging documents, the heading renumbering step rewrites the whole text of each inserted heading paragraph. This drops the heading's character formatting, and other formatting in the paragraph can be lost too. Later inserted paragraphs can also be skipped or renumbered wrongly. Only the heading number should change, and everything else in the paragraph should stay as it was.

Right now the loop walks insertedRange.Paragraphs directly. For each heading it matches, it builds a new string from leadingWhitespace, label, the new number block, separator and restOfText, then assigns it to para.Range.Text. Replacing the whole paragraph text wipes run-level formatting. Assigning to para.Range.Text can probably also replace the paragraph mark, which changes the live Paragraphs collection while it is being iterated. So I first copy the paragraphs into a List<Word.Paragraph> and iterate that snapshot.

For the replacement itself, I compute the offset of the number block as para.Range.Start plus the lengths of leadingWhitespace and label. I take a range of numberBlock.Length from mergedDoc at that offset. If the text there equals numberBlock, I set only that range to newNumberBlock. The check matters because hidden characters, fields or text normalization can make the computed offsets differ from the actual characters. In that case I fall back to the old full-text replacement so renumbering still happens. A test should check that a bold or styled heading keeps its formatting after renumbering, that a multi-level number like 3.2 becomes the target index followed by .2, and that every inserted heading is renumbered.